When Lacerate fires on its last primary stock, that stock contributes nothing to the cut count or damage, and the player gets it back afterward, so the skill can be used again for free. The last stock should count like any other and then be spent.

On entry the state reads primary.stock into stocks. If that is 0, it adds one stock "for calc purposes." But timescale is then computed from the local stocks, which is still 0, so the temporary stock never reaches the SHOTS_PER_CHARGE term. Nothing takes that stock back either. The result is that the last stock fires as if there were none and is left sitting in the skill. With stock set to 1 and the button pressed, the test sees 197.5 health and a stock of 1.

My fix is to compute timescale from primary.stock, which already includes the temporary stock. The other choice is to patch the local with stocks + 1. I prefer reading primary.stock because the calculation then always matches the skill's real count. After wingShots and damageScale are computed, I deduct one stock, guarded by the same stocks == 0 check so the case with stocks left over is untouched. The test should pin the higher damage (192.5 health), a stock of 0, and ExecuteIfReady returning false.